The tests for the extra-steps program keep their own hard-coded copies of the product codes for the earlier Snagit 24.3.9 and 24.0.0 builds. The program takes those codes from the shared bootstrapper code. If the two copies drift apart, the tests could still pass while the installer removes the wrong builds, or none. The tests should refer to the same product code values the program uses, so there is a single source of truth. Test behaviour and coverage should stay the same.

Right now the test class declares two private string constants, `Build24_3_9` and `Build24_0_0`, each holding a braced GUID. The tests pass them to `Register` to create fake uninstall entries. They then run the program with `ExtraStepsState=install`, `repair`, or malformed arguments, and check with `UninstallKey` whether each entry's directory still exists. The assertions only mean something if these GUIDs are the same ones the program looks for when it calls msiexec.

The underlying problem is duplication. The product codes live in the SnagitBA code, probably on `Constants` as `ProductCode24_3_9` and `ProductCode24_0_0`, and the tests carry a second literal copy. A typo or an update on one side would not be caught. The removal test would then fail for a confusing reason, or pass by accident. I want the tests to read the codes from the same place the program does, so they always exercise exactly the builds it targets.

I could also keep the local names and just alias them, for example `private const string Build24_3_9 = Constants.ProductCode24_3_9`. That adds a layer of indirection and no clarity. Using the shared names directly at each call site is plainer, and it shows a reader that these are the real product codes. So I drop both private constants and import the `SnagitBA` namespace. I leave `InstallDir` and `Editor` alone, because they are test inputs rather than values shared with the program.

Things to check before relying on this. The test project needs a reference to the assembly that defines the constants, and I still need to confirm that. The shared values must also have the same form as the old literals, braces and casing included, since `UninstallKey` builds a directory path from the string. If the stored form differed, the directories would still line up within the tests, but the program's lookup behaviour would be what gets tested, which is what I want anyway. No other code needs to change for this.

The tests themselves stay the same in intent. A successful install removes both earlier builds and writes the `obsadexsnagit` protocol keys pointing at the editor. An msiexec failure (exit 1603) makes the run return 1. A non-install state leaves the earlier build registered but still writes the default icon. Arguments without exactly one equals sign are dropped, so nothing is removed or registered. What the tests now also pin down, implicitly, is that the program removes the builds identified by the shared product codes rather than some independent copy.